The scorer that rates individual utilities from a CSV file against a holdout choice file no longer builds. The statistics and linear-algebra code it uses now sits under `BRASATEC.Analysis.Mathematics.Core.Statistics`. The scorer should compile against that location and give exactly the same scores as before.

The file imports `BRASATEC.Analysis.Mathematics.Statistics`. It also aliases `Statistics` to that namespace's `LinearAlgebra`, so calls in the file go through `Statistics.` rather than the full name. Both names now sit under `BRASATEC.Analysis.Mathematics.Core.Statistics`, so both references break. I could add a shim namespace or a global using to paper over the move. But pointing the import and the alias at the new namespace is smaller and more honest. Keeping the alias name `Statistics` means no call site in the file has to change. The plain `BRASATEC.Analysis.Mathematics` import stays, since the file probably still needs it, for example for vector helpers like `Exp` and `Normalize` that live there.

Other code that used the old namespace still needs a look, because it will break the same way. Behaviour should not move. A test that scores a small utilities CSV against a hand-built holdout `.cho` should pin this down. It should check first-choice hits, mean share of preference and the geometric-mean share to a few decimals. That test is probably the `HitRateCalculator` check in the model explorer tests.